The slug mother and glibglob enemies behave like generic enemies when they spawn from their registered prefabs. For example, the slug mother's egg never bursts when the enemy is hit. Both should get their type-specific behaviour so these encounters work as designed and can be tested.

The prefab registrations for "e/slugmother" and "e/glibglob" only add SlugmotherScript or GlibglobScript to the object. The shared enemy code probably branches on isSlugmother and isGlibglob, for example in the hit handler that swaps the slug egg material and handles slugLarvae. Nothing sets those flags on objects built through this registration, so they stay false and the special branches never run. The other prefabs, such as slimey, spider and shroomy2, have no such flags and stay as they are.

The simplest fix is to set the flag in each registration lambda on the component that AddComponent returns. The alternative is to set the flag inside each script's Awake. That would also affect objects placed directly in a scene, and I am not sure that is wanted, so I leave the scripts alone. I still need to check what the glibglob branch does.

A test should spawn a slug mother and hit it twice. After the first hit the egg material should be "slugBurst" and the larvae should be inactive. The second hit should not burst the egg again.